Importing device settings marks the import as successful even when the stored value is malformed or only partly parsed. The wanted behaviour is that the parsed settings are applied only when the fields up to and including the encode-on-plot flag are read. Otherwise half-read or default values overwrite good settings.

Right now the parsing block walks item.Value with StringExtenders.ScanNumber and PassComma through a chain of nested ifs, and the last required field read in the chain is encodeOnPlot, followed by an optional encIntervalIndex. But importOk is set to true after that whole nested block, once control leaves it, whether or not any of the scans succeeded. So the later `if (importOk)` block, whose own comment says the assignments must not happen before successful reading, runs even when parsing stopped early, and it assigns whatever defaults or partial values the locals hold.

I'll set importOk inside the branch where the encodeOnPlot scan succeeds, so success means every required field through encodeOnPlot was read. encIntervalIndex stays optional: a missing comma or number after encodeOnPlot still counts as success, which probably keeps older stored strings importable. I'm not moving the flag deeper, because that would reject those older strings. A test should check that a truncated or garbled string leaves current settings untouched, that a full string applies them, and that a string ending at encodeOnPlot still imports.